The test fixture that installs the Portal site through the setup wizard is unreliable, and it cannot check that a fresh site sends its first visitor to setup. Installation should finish steadily, with the cultures configured the way the wizard expects, so that the home page shows its menus afterwards. Tests also need to see where a fresh site sends its first request.

Right now the Site constructor starts a fresh instance and goes straight into Install("Portal"). Install sets the database and admin cookies, loads account.aspx and start.aspx, then requests StartStep1 to StartStep3 back to back. It fails if a step's output lacks the CommonSetCookie("StartStepNResult","1") marker. In a real browser, start.aspx polls every 2 seconds before it runs the next step. Step 1 rewrites web.config, and that restarts the application. Firing the steps immediately probably hits the app while it is restarting, so I'm adding a Thread.Sleep(2000) before each step to match the page's own pacing. I'm not guessing at a restart signal. The Cultures cookie currently holds just "zh-CN". The wizard's format looks like a comma-separated list of code:label pairs, so I'll send "zh-cn:简体,en-us:English".

For the redirect check, I make one browser request to "" in the constructor before installing and store b.LastUrl in a new FirstUrl field. Tests should pin down three things: FirstUrl's path is "/Setup/"; after install the home page returns OK and contains "系统区" and "Login.aspx"; and the connection test reports "测试未通过" for a wrong password but not for the correct one.